The sprite loader names its BundleLoadRequest field and local "queue" (currentQueue, queue). These objects are single requests, not queues. The misleading name makes the loading flow harder to follow. It should read as a request wherever it is declared, subscribed to, or handed to BundleLoader. Behaviour must not change.

LoadBundleSprite builds one BundleLoadRequest from the url and allowRemoteLoad. It subscribes a callback through SubscribeOnBundleLoaded and passes the object to BundleLoader.Instance.Load. The local holding that object is called queue, and the field is currentQueue. The type is a single request and nothing in this method queues anything, so the names mislead. I rename them to request and currentRequest. The type, the call order and the callback body stay as they are.

I need to watch one edge case. The coroutine LoadBundleAsset already takes a parameter called request, of type AssetBundleRequest. That is a separate method scope, so the new local does not clash with it, but the two are different types. I also check the rest of the class for uses of currentQueue before renaming the field. In the loader, I rename newBundle to existingBundle in the branches that reuse an entry from loadedBundles, so those names say the bundle is already cached. No test should change, because the rename must leave behaviour exactly as it was.